The rendering and directory-scanning code in the Jukebox namespace is noisy. A local that holds the result of Directory.GetFiles exists only to trigger an exception and is never read. Several values are wrapped in casts to double that appear to do nothing. These produce unused-variable and redundant-cast warnings and make the arithmetic harder to read. I want that clutter gone, with exactly the same behaviour: the same folders skipped, and the same rotation, background fade and wave geometry.

In the two directory-walking loops, catchException receives the array from Directory.GetFiles(dirList[i]) only so that an unreadable folder throws. The catch (Exception) handles that case, and i++ runs only when the call succeeds. The call alone is enough to throw, so I can drop the variable and keep the statement and the try/catch exactly as they are. Elsewhere, Math.Sin and Math.Cos receive (double)(avatar.rotation). Both already take a double, and any narrower numeric type widens to double on its own, so the cast adds nothing. The same cleanup fits the casts in the wave code in the sibling file and the leftover byte[] bytes buffer there, which is never used. In the multiple calculation I keep one explicit cast on the denominator, because the operands there are probably ints and dropping both casts would turn it into integer division.

The risky case is ratio in DrawBackground. The comment says it runs from 1 at the start of the song to 0 at the end. If TimeRemaining() and TotalTime() returned integers, removing the casts would quietly make the division integral, and the ratio would sit at 0 for almost the whole song. I still need to confirm that both return double before dropping the casts. A quick check worth keeping is that ratio is strictly between 0 and 1 partway through a track. The stars should fade in gradually rather than jumping.